The Account entity source cannot be built or maintained as it stands. It is littered with calls to static members whose names are unclear, such as `__n3f1040d18b54b1c2cd1e4b5e`, `__nb13fd5996ee5e4f6b5d3ea20`, `__n350b49d78442d68bfb57f494`, `zs` and `sx`. These appear before object construction, around thrown exceptions and in the static constructor. None of them carries business meaning.

Account should also derive from the idk-layer `Entity` rather than the ifc-layer one, and be open to extension in other source parts.

The behaviour must stay the same: password-expiry logic, default-value setup and error reporting.

Account is cluttered with calls that do no domain work. Before almost every `new java.lang.Double`, `new java.lang.Boolean` or `new java.lang.Integer`, and before the `SimpleDateFormat` construction, there is a static call named `__n3f1040d18b54b1c2cd1e4b5e` on the class about to be instantiated. `AppCalendar.zs()` brackets the calendar setup in the password-warning code. `Throwable.__n350b49d78442d68bfb57f494()` precedes the `NoClassDefFoundError` throw. The static constructor's only statement is `com.hp.ifc.rep.Entity.sx()`. The names say nothing, and as far as I can tell nothing depends on their results. They probably only make sure a type is ready before first use, which the runtime already does on its own when the constructor runs.

The throws are a slightly different case. Where the code raises the message built by `AppMsg.create`, it passes the exception through `java.lang.Throwable.__nb13fd5996ee5e4f6b5d3ea20` and throws whatever comes back. I intend to throw the `(global::System.Exception)`-cast `AppMsg.create(...)` result directly. That keeps the thrown object the same message exception that callers already catch, with no extra wrapping step in between. The companion ps-layer files get the same pattern, `throw (__runtimeException(mapped))`, so the code base stays consistent.

I considered keeping the helpers and declaring stubs for them so the file compiles unchanged. I reject that because it keeps meaningless names in the source and spreads them to every reader. Deleting the calls is smaller and leaves the real construction statements untouched.

The class declaration also changes. Account becomes `partial` and derives from `com.hp.idk.rep.Entity` instead of `com.hp.ifc.rep.Entity`. That puts it in its own layer's hierarchy and lets other source parts add members without editing this file. I still need to check that the idk `Entity` provides everything Account calls: `getEntity`, `isChanged`, `setValue`, `getSession`. I also need to confirm the `IKVM.Attributes.Implements` list still matches. The static constructor becomes empty; I keep it, along with its `HideFromJava` attribute.

The same clean-up runs across the marshal recordset value classes, the entity-usage utility and the ps-layer wrappers. In the entity-usage utility, the implicit conversions to `java.io.Serializable` assign a field with an unclear name, so they go too. Any caller that relied on those conversions probably needs a look. Several of the deleted calls in Account span two lines, with the class qualifier on one line and the member name on the next. The qualifier fragments left in front of the following statements also still need a look.

Behaviour that must hold, and what tests should pin down:
- `getDaysUntilPasswordExpires` still returns `notInWarningPeriod` (-1) outside the warning window, and counts down inside it. Per the comment, with g = 90 and f = 10 the window opens on day 80.
- Saving a changed password, tracked by OID 2013, stamps the current UTC time via `setValue(281483615010818L, ...)`.
- A new account copies the currency and number display settings from the session's application account, including the boolean and integer fields.
- A failed date-format parse raises the exception built from `AppMsg.create(281479160136154L)`.
- The `ClassNotFoundException` path raises `NoClassDefFoundError` carrying the original message.